The test suite repeats the same setup in several places. Making a client with a vehicle, opening the diary, and walking the step-by-step booking start (existing client, no promotion, by client, then picking client, vehicle and service) is written out in full both in the diary tests and in the buy-in and booking tests. The Repco invoice-retrieval settings are likewise switched on and off by hand in more than one test. The copies can drift apart, and a change to the booking prompts then has to be made in several places. Each of these steps should be written once, and every test that needs it should use that one copy.

In DiaryTests the helpers NewClientVehicle and Diary are private instance functions, so no other test class can use them. The step-by-step booking test opens the diary, clicks BookingBut, and answers the DoubleChoiceForm for an existing client. It then cancels the promotion PicklistForm, chooses "by client" on the next DoubleChoiceForm, and picks the client, vehicle and service. BuyInAndBookingTests copies that whole sequence. It also builds its own client and vehicle, then reads the ClientID back from Vehicles with a query. It opens the diary itself (MainOption, Opened(Of DiaryForm), NowBut) instead of calling Diary().

I will make NewClientVehicle and Diary Friend Shared so other test classes can call them. Neither one touches instance state: they only call NewClient, NewVehicle, Ui, MainOption and Opened. I will add a Friend Shared StartStepBooking(cid, vid, sid) that runs the booking start and returns the DiaryForm. The diary test still needs D afterwards. The buy-in test can ignore the return value and go on with its StepFormMaster clicks. Its client setup switches to NewClientVehicle, with the vehicle ID passed ByRef. That gives it a client named with a FirstName "Di" and a FullClientCompany field, and a Holden Astra vehicle. I should check that none of its assertions depend on the fields it used to create.

The helper should assume only what it clicks. StepByStep still has to be set to 1 by the caller before its Try, and the caller still closes the StepFormMaster. I could have put the helper in a shared module, but keeping it on DiaryTests keeps it beside the diary helpers it uses. Along the same lines, PurchasingTests gets TakeInvoices(Gln, Sup), which sets DBRID, GLN and RepcoSupplierID and refreshes RID. An empty Gln means off, so the Finally blocks reset with TakeInvoices("", 0). No new assertions are needed. The existing tests passing unchanged is what shows the helpers are faithful.